The GUI task code does not compile against the older framework we also need to target. The single-argument cleanup calls (DeleteDC for a rejected owned DC, and the per-kind destroy functions on dispose) build a span with a constructor that is not available everywhere. They should build on every target while still passing the same native handle, so GDI and USER objects do not leak.

Today, when Handles.Add rejects an owned DC (it returns 0), the code calls GDI32 DeleteDC through _backend.Call. It passes the raw handle as new ReadOnlySpan<nint>(in raw). The dispose path works the same way: it copies handle.Native into a local and wraps it the same way before calling DestroyWindow, DeleteDC, DeleteObject and the other destroy functions. The single-reference ReadOnlySpan constructor only exists on newer runtimes, so these lines break the build for the older target. Sibling files run into the same kind of API gap, such as the StringComparison overload of Replace.

I'd rather hand the nint straight to _backend.Call than build a one-element array or stackalloc at each site. That relies on Call taking its arguments through params or a matching overload. Other single-argument callers probably already do this, but I still need to confirm the overload exists on every target framework. Behaviour must not change. The rejected-DC DeleteDC still runs only when the DC is owned, raw is non-zero and the add fails. Kinds with no destroy function are still only forgotten. A test should check that a rejected owned DC gets exactly one DeleteDC with that raw handle, and that dispose calls the right module and function with the stored Native value for each kind.